The connector interface used for firmware upgrades is named IPortablsolleDexConnector, and related types carry the same unclear "solleDex" fragment. That makes the code hard to read and search. The names should read as portable/BLE product names, consistently across the upgrade code.

IBaldwinUpgradeDevice declares CreateBackgroundFirmwareUpgradeCoordinator with a parameter typed IPortablsolleDexConnector. The same unclear naming shows up elsewhere. There are IBlsolleDex and SyrotecCaseBlsolleDex, a ConnectToBlsolleDex method, and IPortablsolleDexFirmwareUpdatePackage. The fragment is unclear and matches none of the surrounding vocabulary, such as blePortableAudioProduct and productConnector. I'm renaming these to IPortableProductConnector, IBleProduct, SyrotecCaseBleProduct, ConnectToBleProduct and IPortableProductFirmwareUpdatePackage. In this interface, only the parameter type of CreateBackgroundFirmwareUpgradeCoordinator changes. The signature and behaviour otherwise stay as they are.

This is a pure rename, so I'm not adding aliases or wrapper types, which would keep both names alive. Every implementer of IBaldwinUpgradeDevice has to update its method signature too, or the build fails. The same goes for the update managers, their base class and the background manager. Fields and locals such as _blsolleDex become _bleProduct. The compiler is the main check here. The remaining step is a search for any leftover "solleDex" text, including strings and DI registrations.